The UI test helper can answer message boxes, but it is not enough for tests of the main form's Start (Başlat) button. Those tests need to open the main form as a returning user would, with known saved paths and no first-run prompts. They need to answer Mono's open/save file dialog with a path. And they need to see every text a label or status item showed during an encode, because the form resets itself at the end. The helper should also stop refusing to act on a window just because it has already acted on that window once.

Today the helper keeps its rules as pairs: a test on a form and a reply to that form. On each timer tick, Look walks Application.OpenForms. It skips forms that are hidden or already in Seen, and gives the first unseen visible form to the first rule that matches it. It then records that form in Seen, drops the rule, runs the reply and returns. So the form drives the loop, and a form is answered at most once for the whole run. That is fine for throwaway message boxes. It is probably wrong for windows that are shown more than once, such as a dialog object that is reused, and it leaves no room for a rule that acts on something other than one newly shown window.

I want to turn it around so that each rule is just a function that looks for itself and reports whether it acted. Rules becomes a list of Func(Of Boolean), and Seen goes away. Answer wraps its form test into such a function: it finds the first visible open form that passes the test, replies to it and returns True, or returns False. Look then walks a copy of the rules in the order they were added. When one returns True, Look removes it and stops for that tick. Each rule still fires once, and precedence now follows the order in which rules were added, not the order of the forms. If a rule throws, whether in its search or in its reply, the exception goes to Failure and Look returns, so the next tick closes everything as it does now. One edge I accept is that a form that is still visible while it closes could be matched by a second rule with the same title on a later tick. Tests should register distinct titles.

For the file dialog, Mono draws its own form. I answer it by putting the path into the file name box and pressing the button labelled Open or Save. I find the name box as a control whose type is exactly ComboBox with the DropDown style. That probably keeps out the other combo boxes on that dialog, but I need to check against Mono's dialog. To search any control type at any depth, I generalise the button-only Buttons walker into a generic All(Of T), and Click uses it.

The encode tests have to assert on progress text such as length, percent, position and "Tamamlandı". The form clears that text before the test regains control. So I subscribe to TextChanged and keep every value, starting with the current one. I need one overload for controls and one for ToolStripItem, because tool strip labels are not controls.

Opening the main form belongs in the helper too. It writes the settings a returning user would have: ProgramsBaslangicinda off, MesajGoster and SesVer off, format index zero, the given source and target, ffmpeg at /usr/bin/ffmpeg unless told otherwise, and the x264 preset file that sits beside the program. Then it shows the default AnaFrm instance on the UI thread. Whether the preset file and a fake ffmpeg script are copied next to the test binaries still needs a look in the test project.

Tests should pin down several things. A declined overwrite leaves the old file intact. A missing target folder raises its message and leaves the form idle. A missing ffmpeg is asked for through the file dialog and the chosen path is saved. A real encode writes the output and passes through the expected texts before the form resets. Progress is read correctly from both the older and the newer time format in ffmpeg's log.